When a player is eliminated and their GameObject is deactivated, code that looks up that player's camera, HUD text or CameraGUI can no longer find them. The state dump in DartScene and the camera layout code then break or misreport. Lookups should find a player's camera, HUD text and CameraGUI whether or not that player is active, so the scene state and tests stay correct.

DartScene's state dump goes through Players and, for each one, calls GetComponentInChildren<Camera>() and GetComponentInChildren<Text>(). It then prints the camera rect, "on" or "off", and " inactive" when activeSelf is false. The default overload skips inactive objects, so once a player is deactivated the lookup probably returns null and the dump throws instead of printing that player's row. CameraController zeroes the rects and clears drawSelf of dropped players with the same lookup, so it has the same gap, and so do the test helpers Views and Hud.

The fix is to pass includeInactive true at every such call site. I prefer that to caching the components up front, because caching would add state that has to stay in sync. The test I want covers a game where player 1 is inactive. Views should still report "0 0 0 0 off" for that player, Hud should still return its health and darts text, and its CameraGUI drawSelf should be false.